Two problems on fiscal receipts. A price typed with a decimal comma, such as "3,10", makes adding the item fail, while "3.10" works. Both forms should be accepted and mean the same amount. Also, when closing the receipt fails, the extra NIP line stays stored and prints again on the next customer's receipt. It must never carry over.

In pozycja_dodaj the quantity string already has commas stripped before Convert.ToInt32. The price, though, has only dots removed, so "2,54" reaches Convert.ToInt32 with a comma and throws. Stripping the comma as well turns "2,54" and "2.54" into the same 254, the same way the quantity is handled. In the test I change one item's price to "3,10" and expect the receipt to come out as before.

In paragon_zakoncz, _EraseLines runs only when wydrukuj is set and _CommunicationEnd returns 0. A failed close therefore leaves the NIP line in the printer, and the next receipt prints both the old and the new NIP. The old test even expected "NIP: 111" and "NIP: 222" together. Erasing also probably needs the connection open, so doing it after the close is wrong in any case. I move the erase to just after _ReceiptEnd, while the port is still open, and make it depend only on wydrukuj, not on the close result. I rename the test. After a failed receipt with NIP 111, the next receipt should contain exactly the header, item, sum and "NIP: 222", and the one after it should have just three lines.